When a fixed asset is loaded by its identification number, its property-type code is never filled in. Callers get the constructor default instead of the stored value, so screens or logic that rely on the property type see wrong data. The loaded asset should carry the property type from the database.

Selecionar(long numeroIdentificacaoBem) returns null when no row matches. Otherwise it builds a BensAtivosNaoCirculante from the reader, column by column, each behind a null check followed by int.Parse of the ToString value. CodigoCidade, for example, feeds MunicipioBemAtivo.CodigoMunicipio this way. The doc comment says outright that the query does not read CodigoTipoPropriedade, so the field keeps whatever the constructor set. I'll populate bem.CodigoTipoPropriedade in the same style as the neighbouring columns and drop that clause from the summary. The note about the name columns stays true.

I still need to check that the SELECT text returns a CodigoTipoPropriedade column, since the reader indexer probably throws if it is missing. The null guard probably does not catch a database NULL. That would arrive as DBNull, whose ToString is empty, so int.Parse would throw. This is the same risk the existing columns carry, so I'm keeping the pattern consistent. A test should load a known asset and assert that CodigoTipoPropriedade matches the stored value rather than the default.